A screen registered both with DeckBackStack and as presenting its deck (DeckPresented), such as the synopsis deck that stacks its own pages, gets a fresh copy pushed every time it is navigated to, even when it is already open in that deck. Navigating to it again should bring the open screen back with its new parameters, not stack a duplicate.

Today, when a screen is shown, the lookup under `_lock` finds its deck in `_openDecks` and sets `existing` to null whenever `config.DeckBackStack` is true. Only screens without a back stack search `deck.Entries` for an open entry with the same name. A deck-presenting screen with DeckBackStack therefore never counts as already open. Each navigation pushes another instance instead of reusing the one that owns the deck. I want the reuse rule to also cover `config.DeckPresented`, so `existing` is skipped only when DeckBackStack is set and DeckPresented is not. The existing branch then closes the entries pushed above the found screen, in reverse order, and brings it back with the new parameters, which is what a presenter should get. Ordinary back-stack screens keep pushing as before. The class summary needs a sentence describing this case.

A test should navigate twice to a DeckPresented, DeckBackStack screen, with a page pushed onto its deck in between. It should check that the pushed page is closed, that the same instance is shown again with the new parameters, and that no second copy appears.